The add-in stores the construction elements and constraints it finds under INI sections whose names it builds itself: a fixed prefix plus the document path relative to the workspace, exactly as written. The ALTEREL library has its own fixed section names and its own normalized form of a file name, so the two can disagree about where a file's entries live. The sections should follow the library's naming, so both sides find the same entries. The feature count should go into one shared "Konstruktionselemente" section, keyed by the document's file name.

Right now the construction-element check builds sConstElemSection as "ConstElem:" plus sFilter. sFilter is the document path after GetWorkSpacePath() has been cut out. The constraint listing builds sConstrSection as "Constraints:" plus sFilter in the same way. Both prefixes are literals in this class, and the path is used unchanged. Anything in ALTEREL that reads these sections must guess the same prefix and the same spelling of the path. A separator or a difference in case is probably enough to break the match.

I'll take the prefixes from the library's constants, csCAD44ConstElemIniSection and csCAD44ConstraintIniSection. The path goes through cad44instance.GetNormalizedFileName, so the name is built the way the library builds it. I want to stop copying the literals here, because another copy would drift again. The emptiness test still runs on sFilter, not on the section name, so an unsaved document still shows the "save first" message before anything is written. For constraints, INI_EmptySection now clears the newly named section. Sections written under the old names are not touched. Whether existing INI files need cleaning up or migrating still needs a look.

The feature count moves out of the per-file section. It is written into the fixed "Konstruktionselemente" section, keyed by the file name alone, which comes from GetFileInfo(...).Name on ActiveDocument.FullFileName. It is still written only when iFeatCount > 0. The comment that pairs FeatCount with the Feat keys should be checked against this new layout.

A test should pin down three things. For a saved part, the section names must equal the library constant plus the normalized name. The constraint section must be emptied and filled again under that name. The count must appear under "Konstruktionselemente", keyed by the file name.